A waste record card's balance entries can't yet hold what a shipment brings with it. Document type, year and period, state, document and counterparty locations, the control dates and the number of the card it was imported from are all missing. So are the KEO number and UUID, the registration details of the installation and of the waste holder, the container type and CRO. There is also no way to enter an imported shipment into the balance of its source card. I want the balance to carry these details and to accept a shipment's waste, linked to its card and dated at the end of its period.

Today the balance class has only a bare shape. Both constructors just call the base, and AfterConstruction adds nothing. The importer needs a place to put the other fields of a shipment. It also needs one call that turns an imported shipment into a proper balance line of its card. The new code will use Dokument, Data, RodzajOdpadu and KodOdpadu, so the balance must already have these, whether declared here or inherited. It has nothing else a shipment carries.

I'll add the missing fields as ordinary persistent XPO properties, each written through SetPropertyValue like the existing style. These cover the document type, year, period, state, document and counterparty branches, and the control dates DataKontroliOd and DataKontroliDo. They also cover the import source ZrodloImportu, the CN code and hazard flag, the name and comment, and the opening and closing balances with the opening and supplier descriptions. The rest are the KEO number, UUID and dates, GKO, the countries, the EU registration numbers, and the IR and OW blocks (number, postcode, voivodeship, county, commune, name). The container type gets a small enum nested in the class: bulk, container or bag. The selectivity flag reuses xProdukt.SelektywnyDefinicja rather than a second enum, so both classes agree. Keeping these fields flat on the balance, and not in a separate detail object, matches how the card itself is gaining KodCN, GKO, InformacjaStanu and the opening and supplier descriptions. The columns will need a schema update where the project handles one.

The import method looks up the xKEO whose Numer equals ZrodloImportu and makes it the Dokument. It sets Data to DataKontroliDo, the end of the control period. If the balance has no RodzajOdpadu yet, it takes the card's, and then it saves. The caller probably passes a price level and VAT rate because the import path shares that shape with priced documents. A mass balance has no prices, so both parameters are accepted and ignored, and the doc comment says so. The lookup needs BinaryOperator, so I still need to check that DevExpress.Data.Filtering is in the file's usings. I also need System.Linq for the new computed property.

That property is a non-persistent KodOdpadu_Numer that keeps only the digits of the waste code. Spaces and the hazard asterisk drop out, and a null code gives an empty string. This gives lookups and comparisons one plain number however the code was typed.

Edge cases matter. If ZrodloImportu is empty or matches no card, Dokument ends up null. The RodzajOdpadu fallback uses a null-conditional so it doesn't throw, but the line is still saved without a card. The caller should probably check that, or I should decide whether to reject it. If DataKontroliDo was never set, Data becomes the default DateTime. An existing RodzajOdpadu is never overwritten. Save only stores the object in its session; committing is left to the caller's unit of work.

Tests should pin down several things. A code with spaces and an asterisk reduces to its digits. A shipment whose ZrodloImportu names an existing card is linked to that card and dated at DataKontroliDo. An empty RodzajOdpadu is filled from the card, while a set one is kept. Different price levels and VAT rates give identical results. A missing source card leaves Dokument null without an exception.